The status line printed for the monster scene shows the guide state, HP, ammo, gun, gun hits and player position. It does not show which sound last played or which screen flashes are running. Without those, audio and flash effects cannot be checked from console output. Both should appear on that line.

The status printer calls Common.PrintHud and then writes one line from MsManager.msManager. That line has the guide panel state, curHP/maxHP, firstAmmo_cur, gun_type, the count of Bluetooth link messages received, and the rig's z position. A second line lists monsters with their animator state and distance. Nothing reports audio or visual feedback, so a hit sound or damage flash can't be verified. I'll add a sound field after ammo that reads c.audio.myAudio.lastPlayed. I'll use ?.name because nothing may have played yet, and string concatenation turns null into an empty string.

For flashes, I'll scan Host.Objects the same way the monster line does. It uses SelectMany over GetComponents<TweenAlpha>() because one object can carry several tweens. It keeps the enabled ones and joins their names with spaces. An empty result just prints "flash " with nothing after it. A test should check that the sound name updates after a hit, and that an enabled TweenAlpha shows up in the list and drops out once it is disabled.